In StartPage_Load, the variable holding the per-row pixel value for the caption table is named as if it were a width, but it sets the table's height. That misleads anyone adjusting the layout. The name should say what the value is, with the layout unchanged.

StartPage_Load declares x, y and intWidth together. It fixes each of tblCaptions' RowStyles to an absolute 29, places the table at (x, y), and sets its Size to 715 wide by intWidth times RowCount high. The width is the literal 715, so intWidth never touches width. It only multiplies the row count into the height, and the comment above the Size call already says "pixels per row". The name is simply wrong. Someone changing the table width could edit it and get a taller table instead.

I'm renaming it to rowHeight and updating the comment that mentions it. The value 60 stays as it is, so behaviour is identical. I'm not reconciling 60 with the 29 set in the RowStyles loop here. Whether those should agree still needs a separate look. The variable is local to the method, so nothing else refers to it. There is no logic to test. A check that the table's size is unchanged after load would be enough.